The test suite's shared base class has a `Lines(file)` helper that only wraps `File.ReadAllLines`. It adds nothing, and a reader has to look it up to learn it does no filtering or normalisation. Remove it, and have every test that reads a generated `.txt` CSV export call `File.ReadAllLines` directly. Test behaviour and the expected header and row text must stay exactly the same. The aim is to make it obvious what each assertion reads.

The shared test base defines a protected static `Lines(string file)` that returns `File.ReadAllLines(file)` and nothing else. In this file, the `sqlBits.createCSV` tests pass `archive.Replace(".sdf", ".txt")` to it and compare the result against full expected arrays. They also check single rows by index, as in the DTP case that reads `[1]` after setting the sensor type to 'EL-WIFI-DTP'. The `globalclass.createCSV` tests do the same with `Path.Combine(UserPath, Name + ".txt")`. Because the helper does no trimming or encoding work, it only hides the actual read.

I'm deleting the helper rather than keeping it and documenting it. With one line of body and no extra behaviour, a direct call is the clearer choice. I'll inline `File.ReadAllLines` at every call site in this file and in the `globalclass` tests. Return values and indexing stay the same, so nothing else changes. Each test file needs `System.IO` in scope. That is probably already true, since the base class uses `File` and `Directory` and the tests use `Path`, but I should confirm each file resolves `File`. The base class keeps its other members, including the `/proc/self/fd` open-file check.

Once the helper is gone, any call I miss fails to compile, so nothing is left half-converted. Encoding is the one edge case. `File.ReadAllLines` with no encoding argument was already what ran, so the `°C`/`°F` headers are read the same way as before. No new test is needed. The existing assertions on headers, rows, dew-point values and the DTP second-temperature row should pass unchanged and act as the check.